The test-alarm grid in the main window colours each row by its processed state, but it reads that state from the wrong column. Rows get the wrong colour, or the formatting event can throw. Rows should be coloured from the real state column so they match the journal's colours.

Today testAlarmDataGridView_CellFormatting acts when column 1 is formatted. It casts the value of cell 3 of that row to short and switches on it against Buziness constants such as repAttended to pick a back colour. The state column of this grid is probably column 0, not 3. Column 2 now appears to be the alarm code, because the view and double-click handlers elsewhere read the test-alarm grid at column 2. So cell 3 holds something else. The unboxing cast only works on a boxed short, so a different type there throws inside the formatting event.

The battery grid has the same handler, and it is being moved to cell 0, bar_processed. I will point this handler at cell 0 as well and update the summary comment to say so. I am not switching to a column-name lookup, so that the two grids keep the same form. A test should check that an attended test alarm formats with a white row without throwing. It should also check that another state gets its journal colour.